Paging forward through a log with the "next" button shows the wrong rows. For a group, and for an outlet, the later pages do not continue from the first page. They should carry on newest first and hold only the selected group's or outlet's rows. For an outlet, the next page should list only that outlet's load records, with the same columns, headers and widths as its first page. It should not fall back to device readings. The tests should expect exactly that, so that paging past page one no longer mixes in other data or jumps in order.

Today the next-page handler builds a query from the page-size combo box and the page label. The offset is the page size times the page number, and the count is the page size. For a device it reads the pduinfo table, filtered by ip and ordered by pdudate descending. The tests expect page 2 to be Span(10, 19) and page 3 to be Span(20, 24), in ascending order. Those expectations describe the wrong thing. Page one lists the newest rows for the selection, so the next page should carry on with older rows of the same selection, newest first. It should not restart in insertion order or pull in rows that page one would never show.

The outlet case is the clearest. At level "2" the selection is a single load on a device. Its first page shows pduinfo2 rows for that load name. The next-page code takes no account of the level, so it falls through to the device query on pduinfo, with device columns. I want a level "2" branch that selects from pduinfo2, filtered by both ip and pduname, ordered by pdutime descending, with the same LIMIT arithmetic. The pduname value is lv3name, passed as a parameter like @deviceid and not joined into the string.

The columns have to match the first page. A device that answers the .1.3.6.1.4.1.17420.2.2.9.1 OID (pduadd returns something other than "N/A") shows seven columns: pduname, pdutime, pdukw, pdukwh, pduv, pdua and pdupf. Otherwise it shows three: pduname, pdutime and curent. I decide the column list once, before the connection is opened. After binding I set the headers and widths from the number of columns in the returned table. That is Name, Time, Kw, Kwh, V, A, PF at widths 170, 120, 150, 140, 100, 100, 100, or Name, Time, Current for the short form. Keying off the column count avoids a second SNMP call. The same logic has to go into both form variants that carry this handler.

In the tests, page 2 of 25 rows at 10 per page becomes Span(5, 14, true), and page 3 becomes Span(0, 4, true). Clicking next on the last page must stay at Span(0, 4, true). The doubled-grid case changes the same way. The group test also asserts that column 0 holds only "A", so no other group's rows can appear. The group-level query probably needs a matching look, and the other test file seeds a newer rack2 group and extra device readings for that purpose. I only change the next-button expectations here. The previous-button assertions keep their current values, and I need to check them against the back handler separately rather than assume they follow.

For the outlet, the fixture gains 25 pduinfo2 rows each for "Load 1" and "Load 2" on 127.0.0.40. This gives the pduname filter something to exclude. Since the page size is 10, 25 rows also give three pages, which matches the "3" page-count assertion. The test selects A, then 127.0.0.40, then Load 1. It switches the page size to 20 and back to 10, which probably resets to page one. Then it clicks next.

That outlet test must pin down four things. It expects page "2" of "3". It expects Span(5, 14, true) in column 1, newest first. It expects every name cell to be "Load 1", which proves the pduname filter. It expects the seven headers with their widths, which proves the column choice and the header setup. Since the agent answers the metering OID, the seven-column form is the one expected.